The debug battle panel no longer compiles against the updated skill and battle APIs. Its skill buttons still use retired skill-type names and the old active-skill trigger call. The panel should build again and keep hiding normal attacks while firing active skills from their buttons.

The panel's skill loop in DebugBattle compares skill.aSkillConf.skillType against SkillType.GENERAL and SkillType.ACTIVE. Across the project, skillType is now compared as an int against the SkillType enum, and the members are named NormalAttack, ActiveSkill and PassivitySkill. So I need to cast the enum with (int), the same way SkillFormula and BevUnit.OnSkillStart do. Without the cast, the comparison probably won't compile against an int field. TriggerActiveSkill also seems to take a second parameter now. Other call sites such as AddSkill and CheckBuffCanPlayAni pass null for their new extra argument. I'll pass null here too, because the debug button has no target or context to supply.

The behaviour should stay the same. Normal attacks are still skipped from the button list, and active skills still trigger through the battle. The else branch handling other skill types stays as it is. A quick check is to open the panel and confirm that normal attacks are absent and that an active-skill button actually fires.